The Sedimented enemy uses its attack reach as the height of its eyes. When her head bone is missing, the fallback look point, the line-of-sight check in CanSee and the "would anyone see her appear" test before a teleport all sit at the attack-range height. Tuning how far she can hit would move where she looks from and change where she may teleport. The swipe state also hard-codes 1.3 s instead of following the swipe's defined length. Reach, eye height and swipe timing should each be tunable without affecting the others, and today's behaviour should stay the same.

Right now `AttackRange` is 2.3 and does two jobs. It is the reach of the swipe, and it is also the height used whenever I need an eye position. `LookPoint` returns `transform.position + Vector3.up * AttackRange` when `headBone` is null. `CanSee` uses the same offset as its fallback origin. The teleport loop checks `SeesFrom(p + Vector3.up * AttackRange, ...)` against every living player within 60 m before it calls `EnemyTeleported`. The comment there already says the check uses the height her eyes would be at, 2.3 m above the point. So the number is meant as an eye height. It only happens to match the reach.

The fix is a separate private constant for eye height. I set it to 2.3 for now so vision and teleport placement behave exactly as they do today. Then I point all three eye-height uses at it and leave `AttackRange` only where distance to a target matters. I could have pulled the height from the model bounds or the NavMeshAgent height instead. But the head bone already covers the normal case, and apart from the teleport check this only matters as a fallback. A fixed constant keeps the fallback predictable and avoids reaching into components that may not be ready yet.

In the swipe branch, a successful `Impulse()` sets `stateTimer = 1.3f` and calls `enemy.NavMeshAgent.Stop(1.3f)`. That literal duplicates the swipe duration. `SedimentedIdle.SwipeLength` already exists, so both the timer and the stop should read from it. That way the attack state and the freeze always match the swipe length defined there. I still need to check its value. If it is not 1.3, the attack timing changes and the comment stating 1.3 s gets out of date. `hitCooldown = 2.2f` and the later `Stop(0.3f)` are separate timings, and I leave them alone.

While I'm in the upright-lock block, I rename the local `grb` to `rb`. It is the same `enemy.Rigidbody.rb`, and the code still checks `FreezeRotationX`, adds the X and Z freezes, and levels the rotation when `eulerAngles.x` or `eulerAngles.z` is above 1. I should confirm that nothing else in that method is called `rb`. A duplicate name there would not compile, and a class field with that name would be hidden inside the block.

Edge cases: the head-bone path is untouched, so an enemy with a rig behaves exactly as before. Only rigs without a head bone and the teleport check use the new constant, and its value matches today's. The teleport check still skips any point a living player could see from eye height. If someone later raises eye height, more candidate points will count as visible and teleports may fail more often. That is expected, but worth knowing.

A test should check that changing `AttackRange` no longer moves the fallback `LookPoint`, the `CanSee` origin or the teleport visibility sample. It should also check that after a successful `Impulse()` both `stateTimer` and the agent stop equal `SedimentedIdle.SwipeLength`. Finally, it should confirm the rotation lock still leaves a tilted body level, with only its yaw kept.